Dragging a contact group onto the top level leaves its contacts behind: they stay tied to the old group id instead of the new one. Separately, "按时间导出" (export by time) opens without knowing which box is showing, so it cannot export from that box.

When a group node is dropped, the handler re-inserts it under the target, deletes the old node and then finds the new GID by name and parent. The lookup uses TargetNode.Tag as ParentID. For the root node that tag is -1, but the insert just before it stores ParentID 0. So the query looks under -1, SelectGID matches nothing, and the contacts are moved to the wrong id. I still need to check what SelectGID returns when nothing matches. The smallest fix is to make the lookup map -1 to "0", the same way the insert does. Renumbering the root tag instead would ripple into every place that tests for -1. Two sibling groups with the same name still make the lookup ambiguous, and I leave that as it is.

The export menu item should construct SelectTime with BoxName, so SelectTime needs a constructor that takes the box name. The export logic probably also has to use it. For tests: drag a group that has contacts onto the root and assert the contacts point at the new GID. Also check that time export runs for the current box.